When a plan-guide command (delete, enable, disable or validate) fails and no specific guide was named, meaning it acts on all guides, the failure is currently lost: no per-guide result carries it and the screen shows nothing. The failure should instead be reported at group level so the user sees that the operation failed.

In the catch block, I map the command name to a per-guide error key: DelError, EnError, DisError or ValidError. If the key is non-null, I send a per-guide result for each name in lNames, each rethrowing e. When lNames is empty, which is how "act on all guides" is requested, ForEach does nothing, and the exception is swallowed. Nothing reaches the screen.

I'll require lNames.Count > 0 before taking the per-guide route. That way the empty case falls through to whatever the else branch does, which probably reports the error at group level, the same as for commands with no per-guide key. I need to check that the else branch really sends a group-level failure for these commands, and that the screen reads one for them. I could instead synthesize a placeholder guide name, but that would invent an entry that doesn't exist. A test should check that a failing all-guides command produces one group-level error, while a named-guide failure still produces one result per guide.